The AlnoLix controls no longer build against the shared toolbar builder. Its button-with-dropdown overload now expects a typed array of ToolStripItem where callers still pass untyped ArrayList collections. The media file control's toolbar, with the Filter dropdown and its show/hide items, needs to compile and behave as before against the new builder, and its item bookkeeping should use typed collections.

In this control the Filter button is built by passing an untyped ArrayList of menu items straight to toolbarContainer.AddButton. The item field _toolbarItems is also an ArrayList. The shared builder now comes from ZalneZa.Common.UserInterface.Controls and probably takes a ToolStripItem array for the dropdown contents, so the old call no longer matches. I'll alias ToolbarBuilder to that namespace, as the strings control does. For the Filter call I'll convert items with ToArray(typeof(ToolStripItem)) and cast the result. I could rewrite the menu container to return a typed list, but that container is shared with other call sites, so converting at the boundary keeps the change small. If anything non-ToolStripItem ever gets into items, that conversion throws at runtime.

I'm switching _toolbarItems to a generic List<ToolStripItem>. Any Add calls or casts on it still need a look, because code that stores other types or casts elements will break. The strings control already has the same treatment. A test should check that the Filter dropdown still holds the picture, icon and unknown items in their original order and tooltips.